The shared fields interface that every screen's Fields class implements has grown to carry members only certain screens use: screen IDs, tab strips, grid tabs, grids, filter panel controls, and import-specific buttons, grids and row counts. Every implementer is therefore tied to a long, screen-specific contract. The supplier price import details screen is one example. I want the interface to keep only what all screens really share. Each screen should keep its own properties as ordinary public members, so screens can change independently without touching the common contract.

Today the supplier price import Fields class binds most of its properties to IFields through Implements clauses. These include AppScreenID, Tabs, ValidTab, GridTab, the EditExcelImport_SupplierPriceButton and CommitImportedRecordsButton buttons, the INVALIDROWSCOUNT and VALIDROWSCOUNT counts, and the two SupplierPrice import grids. The same pattern appears in the Title, Client and DBUserRole list screens and in another Fields class, where the filter panel, tab and grid members are also bound to the interface. In those other classes the header panel labels (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel) stay implemented. That suggests the header panel is the common core, and everything else is per-screen detail that has leaked into the shared interface.

The interface is probably losing these members, so each implementer must drop the matching Implements clause or it will no longer compile. I'm keeping every property public, with the same type and the same initializer. AppScreenID still starts at 316 before the constructor body runs, and both row counts still start as Nothing. Code that reaches these members through the concrete Fields type therefore behaves exactly as before. I'm not moving the members into a second, narrower interface. Nothing in these classes seems to need polymorphic access to, say, SupplierPrice_ValidImportGrid, and a new interface would recreate the same coupling.

The main risk is callers that read these members through an IFields-typed reference, such as shared helpers that fetch Grid, Tabs or AppScreenID from any screen. Those uses need a look across the project. They will either stop compiling or need the concrete type. A test should confirm that a new Fields still reports AppScreenID as 316 and both counts as Nothing. It should also confirm that the grids and buttons are still settable and readable as ordinary properties.